When I switch panes in a text diff tab, the active-pane highlight moves, but keyboard focus stays in the other editor. My next keystrokes or caret moves land in the wrong pane. Switching panes should also put keyboard focus in the editor of the pane that becomes active.

Right now SwitchPane only flips IsLeftPaneActive and IsRightPaneActive on the tab. If no pane has been active yet (IsRightPaneActive is not true), the right pane becomes active. For text diffs this is only half the job, because the editors keep focus on their own. The view model has no direct handle on the editor controls. A TextDiffTab already exposes focusLeftAction and focusRightAction, which the view probably wires to the editors. After setting the flags, I invoke the action that matches the new side. I use a null-conditional call because the view may not have set the actions yet. Other tab types keep the flag-only behaviour, since the type check limits this to TextDiffTab.

A test should check that each toggle calls the matching focus action exactly once. On the first switch, with no pane active, the right action should fire. With unset actions nothing should throw, and a non-text tab should only get its flags changed.